Turning on SedZLJ (setting a positive SedZljOption) currently switches off the whole SedOrg sediment module, so non-cohesive sediment transport stops. SedZLJ only replaces the cohesive classes, so enabling it should disable only SedOrg's non-cohesive handling and leave the rest running.

Today the SedZljOption setter, on a positive value, enables _sedZLJ and sets _sedOrg.Enabled to false, switching off all of SedOrg. SedZLJ's classes are the cohesive ones (ISTRAN(6)), so the intent is that it takes over cohesives and SedOrg's non-cohesives stop. Disabling the whole SedOrg module is broader than that. The fix I plan is to turn off _sedOrg.NonCohesives.Enabled instead and update the doc comment to match. The zero branch still disables SedZLJ and leaves SedOrg's own Enabled untouched.

In the base bed/water module, Enabled is becoming a pass-through to ControlData.IsActive, so the flag the input files keep is what gets toggled. NonCohesives.Enabled probably shares that base and needs a look. A null ControlData there makes the setter a no-op. A test should set SedZljOption to a positive value and assert that SedZLJ is enabled, NonCohesives is disabled, and SedOrg.Enabled keeps its earlier value.